Clean up redundant casts on bitmap dimensions in the FifaControls08 code that computes UV coordinates and sizes the control and picture box. The casts add noise, may trigger analyzer warnings, and make it harder to see where a conversion actually matters. Behavior must stay exactly the same.

The UV mapping loop divides (float)m_X[i] by (float)m_Bitmap.Width, and the same for Y with Height. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast changes nothing. The division still happens in floating point, not integer arithmetic. The resize code assigns (int)bitmap.Width and (int)bitmap.Height to this.Width, this.Height and the picture box dimensions. Bitmap.Width and Height are probably already int, which would make those casts pure noise as well.

I keep the cast on the numerator, because that one forces the float division and removing it would truncate the UV values to zero. The extra 25 pixels for the tool strip and the later call to CreateGraphics stay as they are. No other code needs to change. A test, if one exists, should confirm the UV values stay fractional, for example 0.5 for a point at half the width.